When a live source is set to stay on air for an hour or more, its duration text wraps and drops the hours, so a long slot can show as a few minutes. Durations of an hour or more should show the hours, the same way the main playlist does.

In LiveSourceDialog the OK handler builds DurationText with TimeSpan.FromSeconds(ImageDuration).ToString("mm\\:ss"). That format has no hours field. Anything at or past 3600 seconds loses its hours and shows only the minutes and seconds. MainWindow already has FormatTimeSpan, which prints "h:mm:ss" when TotalHours is at least 1 and "mm:ss" otherwise. Calling it here, instead of writing a new format string in the dialog, keeps this duration text the same as the rest of the UI. It is currently private, so it has to become internal. The window-source and web-page dialogs use the same mm:ss pattern and need the same fix.

The zero case stays "LIVE". The 95 s example in the comment still gives "01:35". A test should check 95 s gives "01:35", 3600 s gives "1:00:00", and 0 gives "LIVE".